The loop that copies account parameters onto the response spells its variables "accont" and "accontToSave". The misspelling makes the code harder to read and search. These names should be spelled correctly, with no change to behaviour. Other misspelled local names elsewhere in the codebase should be cleaned up in the same pass.

Right now the loop walks request.accountParms. For each entry it builds a new AccountParm, copies parmGroupName, parmName and parmValue onto it, and adds it to listAccountsParm. That collection is then assigned to Response.participant.participantIdentity.accountParms. The only problem is the loop variable "accont" and the copy "accontToSave". They are local, so renaming them to "account" and "accountToSave" changes only identifiers. The statements, their order and the copying semantics stay the same.

I could tidy further, for example by using an object initializer or by assigning the collection directly. I'll hold back. A pure rename is easy to review and has no risk of changing behaviour. The same pass fixes "reqeust" in the request builders of the other class, where I'm renaming it to "profileRequest". Those methods are also local-only renames. I should still grep for any other "accont" or "reqeust" leftovers. No new test is needed. The existing tests should keep showing that every parameter field is copied through unchanged.